The rights enumeration is being reduced to a simpler vocabulary in which the old Write and Read values give way to Update and ReadOnly. The reconciliation entry form must keep its behaviour afterwards: the date stays editable when a new reconciliation is created and read-only when an existing one is edited.

When the form opens, it checks rapprochementAModifier. If it is null, the form builds a new Rapprochement, sets DroitModificationDate to RightType.Write, clears estModification and uses the "Ajouter" title. Otherwise it loads the given entity, sets the date right to RightType.Read, sets estModification and uses the "Modifier" title. Once the enumeration is reduced, those two member names are probably no longer valid, so this file has to use the new equivalents. Write maps to Update and Read maps to ReadOnly, which keeps the meaning: editable on creation, locked on modification.

I map the names one for one and leave the branching alone, so nothing else in the form changes. The same substitution is needed wherever Write or Read appear. Other places also collapse CreationModification into Update and Protected into ReadOnly, so any remaining uses of those values, including bindings that may refer to them by name, still need a look. A test should open the form once with null and once with an existing Rapprochement. It should check that DroitModificationDate is Update in the first case and ReadOnly in the second, and that estModification and the title follow the same split.